The address-label report for customers (H5300) has to work through its real condition dialog: a user types a closing day, presses OK, and the list should narrow to the customers for that day's latest billing period. The dialog handles two issue conditions at the same time, but a data area whose saved conditions hold fewer than two sets (a fresh one, for example) probably leaves it without the second set. The existing test never catches this because it imitates the dialog instead of using it. Make the dialog work from the start, and have the test drive it.

The H5300 test first checks that all customers are listed and marked for output. It then checks the closing day by calling `controller.GetSmb(15, false)`, expecting a refusal, and `GetSmb(20, false)`, expecting acceptance. After that it calls `controller.DisplayView()` and expects T01/T03. That reproduces what the dialog probably does inside, but it skips the dialog itself. The dialog's own path is never run: its code field, the check made when that field is left, and its OK handling. Elsewhere, the loader of saved conditions adds a fresh `T` only when the list comes back empty. The address-label dialog works on two issue conditions at once: one chosen by closing day and the like, the other by search items and individual selection. With a single stored set, the second one it relies on is probably missing.

I would rather fix this where conditions are loaded than inside the dialog. The loader is already the place that supplies a default when nothing is stored. If each report can say how many sets it always holds, the loader can pad up to that number. Then the dialog and any other caller get a complete list without guarding on their own. So I add a virtual count on `BEPelrinixConditionBase` that defaults to one, and the address-label condition overrides it with two. The loader keeps adding new conditions while the list is empty or shorter than that count, so every other report behaves as before.

The test then opens the real dialog with `controller.ShowConditionDialog(form)` and drives it from a WinForms timer. On the first tick that finds the `ConditionDialog`, it sets "20" into the `CodeSetShimebi` code set and validates it with the Leave trigger, since the code is checked when the field is left. Then it clicks OK. These steps are posted with `BeginInvoke` so the timer keeps ticking and can close any message box they raise. Any other modal form is recorded in `shown` and closed. If the dialog is still open after the first attempt and a message has been recorded, the test closes the dialog so it cannot hang. The direct check that 15 is refused stays as it is.

After the dialog closes, the test asserts that no message appeared, listing any that did. It checks that `CurrentCondition.ShimebiCode` is 20 and that the billing period is 20240321 to 20240420. It also checks that the list reads T01/T03 with no separate `DisplayView` call. That pins down that OK in the real dialog both takes the period and refreshes the view. The later checks that narrow further with invoiced-only and print to PDF follow on from that state.